Sercos modules whose device description declares an oversampling domain don't get an editor page where that domain is shown. A user who edits such a module, for example DI8 under IO1 on the master, should see an oversampling page listing the description's domains, such as "Fast inputs", so they can inspect the oversampling configuration in the project.

Module editors are built from the device description, and the existing tests only cover pages like the real-time data page with its function groups. Nothing reads the oversampling domains from an SDDML description and shows them, so a module such as 2a_IO300_17_0 from ovs.sddml.xml gets no page for them. I want the page added only when the module's description actually contains an oversampling domain, and not for every Sercos module. Modules without one should keep their current pages, which probably means checking the parsed description before adding the page. Other files have to change too: the description parsing, the new page, and whatever builds each module's list of pages.

The test follows the usual pattern. It creates a Sercos project, imports the master description and ovs.sddml.xml, adds the PLC, the master, the IO1 slave and the DI8 module, then opens DI8 in the editor. It finds the control named _ovsDomains, a TreeTableView, and checks that the ListView inside it lists exactly "Fast inputs". That fixes the control's name and shows the domain's display text is used.